When the API sends a receipt header, the mapping binds it to a cryptic variable named `hh`, which makes the header mapping in the fiscal HTTP channel harder to read. It should read clearly that this is the header the API sent. Behaviour must stay exactly the same.

Right now the header mapping pattern-matches `w.Header is { } hh`. When the header is present, it builds a `FiscalReceiptHeader` from its fields and substitutes empty strings for a null `TaxpayerSeat`, `OutletAddress`, `Edb` and `VatNumber`. When the header is missing, it uses `_fallbackHeader`, and failing that an all-empty header. The name `hh` says nothing about meaning. A reader has to trace it back, and the comment right above talks about the API's header versus the configured fallback, so a name that marks it as the header that was sent fits that comment.

I'm only renaming the pattern variable, to `sent`, in the binding and in all six field accesses. The null-coalescing, the fallback chain and the constructor argument order all stay exactly as they are. I considered keeping `hh` and adding a comment instead, but the comment already exists and the name is the part that's unclear. Nothing else depends on a local name. Existing mapping tests should still pass without edits: header present, header absent with a fallback, and header absent without one.